In the synonym editor grid, pressing Ctrl+V with rows selected overwrites both the From and To words of every selected row with the clipboard text. That wipes out the half the user did not mean to change. Paste should replace only one word per row: To when the current cell is in the To column, otherwise From. Separately, rows added through the grid's new-row line should come up with Stem checked.

Today ProcessCmdKey catches Ctrl+V when no editing control is open and writes the pasted string into both the "From" and "To" cells of each selected row. A pair like bus→car becomes identical on both sides, which is useless as a synonym. I want to pick a single target column. If CurrentCell is in the "To" column, I use "To". In every other case, including a null CurrentCell or a current cell in Stem or the filler column, I fall back to "From". That fallback keeps paste predictable when no word cell is current. Returning true still stops the base grid from handling the key a second time.

The constructor comment says new rows start with Stem checked, but setting the cell template value probably does not reach rows the user creates on the new-row line. I'll set Stem to true in DefaultValuesNeeded as well. A test should select one row, leave no To cell current, invoke ProcessCmdKey with Ctrl+V, and check that only From changed while To stayed as it was.